Member tests that run against the fake member service only behave as intended if the till already happens to be online. When the till starts offline, member requests probably never reach the fake server, and the tests fail or pass for the wrong reason. While the fake server runs, the till should count as online. Afterwards it should return to its earlier state so other tests are unaffected.

`MemberServer` currently sets the till up to reach it. It writes the `pos_urls` and `Apis` rows, calls `OpenApiUtils.Instance.Refresh()`, and starts the `HttpListener` on 127.0.0.1. It never touches `Global.Instance.Online`. The code paths that call the member service probably check that flag before sending anything. So whether a test's requests land in `Requests` depends on global state left behind by whatever ran earlier. That makes the member tests order-dependent.

I'll set `Global.Instance.Online` to true in the constructor, next to the `Refresh()` call, so the server's lifetime matches "till online". In `Dispose` I'll restore the flag rather than force it to false, because some other test may rely on the till being online already. The earlier value has to be captured before the constructor changes it. A readonly field initializer does that, since it runs before the constructor body. When servers are disposed in reverse order of creation, each one restores its predecessor's value. A test should start with the till offline, check that a member request reaches the server, and check that after disposal `Online` is back to its starting value.